Expert mixes its data model with its XML save and load code, which makes both harder to maintain. The persistence code should live apart from the model classes, with the saved format unchanged. The ANP algorithm code that builds control and network judgement matrices must still compile and behave exactly as before.

Expert is becoming a partial class, and its Write and Read XML methods move out of the model file. That work moves code around and probably reshapes where the JudgementMatrix namespace and its types are declared. The removed Read already refers to JudgementMatrix.JudgementMatrices, so a JudgementMatrix namespace holds these types. Once the reorganisation lands, the bare name JudgementMatrix in this algorithm file can probably resolve to that namespace rather than to the class, depending on how name lookup walks from AnpLib.Algorithm outward. The three places that construct matrices would then stop compiling: the control matrix for each tree node, the cluster matrix, and the per-node network matrix.

I'll write the type as JudgementMatrix.JudgementMatrix in all three places, in both the declaration and the constructor call. A using alias would hide the clash, but it would leave the name ambiguous. The constructor arguments stay untouched: MatrixType, EmMethod.Power, 1e-8 and precise. Any other bare use of JudgementMatrix elsewhere in the project still needs a look. A test should build the control and network matrices for a small network and check that the counts and ids are unchanged.